The type standing for a vector of 28-byte strings is called std.el, which tells a reader nothing. Functions like SwapPointers, Advance, DisposeCounted, DeleteStringVector and DestroyStringVector already carry clear names, yet their signatures still take this unclear type. Anyone reading or calling these helpers has to work out from offsets and comments that it is a vector of strings. The type should carry a name that says what it is, and every signature that uses it should read that way, with no change in behaviour.

In this file, SwapPointers exchanges two pointers to std.el. Advance moves an std.el.iterator forward by 28 bytes. DisposeCounted passes the pointer stored at offset 12 of a boost.detail.anp to DeleteStringVector. DeleteStringVector and DestroyStringVector free the elements, reading the first pointer at offset 4. All of them treat std.el as a vector whose elements are 28-byte strings. The comments on the helpers elsewhere, such as apgt, which divides by 28 to count elements, say the same thing. The type name is the only part that stays opaque. So I am renaming the type to std.StringVector. I am not adding an alias or a wrapper, because a second name would leave two ways to spell the same layout. The rename touches only the type. Offsets, the 28-byte stride, null handling and the flags bit stay as they are.

Every user of the type has to move with it. That includes its nested iterator and const_iterator, the apgp, apgt and apgx helpers, ElementConstIteratorAdvance, and the siw extern declaration. Other opaque types in related files are getting readable names in the same pass, such as the sub-match vectors and the regex types. Any leftover reference to std.el would fail to compile, so a clean build is the main check. A test should pin down that Advance still steps 28 bytes and that DeleteStringVector still accepts null.